The withholding-calculation class in the business objects layer names its entity types two different ways. Some signatures and locals spell out the full namespace path for Merlin_ConceptosFacturacion, Merlin_Movimientos and Merlin_Contratos, while others in the same file use the short names. Elsewhere in the layer, models and helpers are being moved into the shared models namespace, and hard-coded namespace paths like these get in the way of that move. The class should refer to these entities one consistent way that follows the project's imports. Its behaviour must not change.

The class already resolves the entity types by short name in several places. CalculoRetencioneFNG returns a plain Merlin_Movimientos, and MetodoCalculoReteFuenteMayorTasa takes a List<Merlin_ConceptosFacturacion>. Other places spell out EvvaRex.Modelos.Transaccional in full. That includes the ReteXAgregar local in the loop over TipoRetefuentes, the return types of MetodoCalculoReteFuenteMayorTasa and MetodoCalculoReteIvaMayorTasa, the parameters of MetodoCalculoReteIvaRegimenSimplificado, CalculoRetencionPorItem and TasaXAplicar, and the return type and local list of RetencionesAplicables. So the file compiles against the same types by two routes: the imported namespace and the literal path.

This matters because of the wider reorganisation happening around it. EvvaRexException now lives under Modelos.Shared, and the list-to-string helper is reached through Modelos.Shared.Extensions.ListExtensions. Sibling files are gaining using directives for EvvaRex.Modelos.Shared and its Base and Enums namespaces. Any reference that hard-codes EvvaRex.Modelos.Transaccional pins the class to one location. If an entity ends up resolved differently, or the namespace is split, those references are the ones that break or silently point somewhere else. The short-name references follow whatever the file imports. I have not confirmed whether any of these particular entities are moving, so I treat this mainly as removing a brittle dependency and making the file consistent.

The code suggests two approaches. I could qualify everything fully, which matches half the file. Or I could use short names everywhere, which matches the other half and the direction the rest of the layer is taking. Full qualification would have to be rewritten again if a type moves, and it makes long signatures such as TasaXAplicar(Merlin_ConceptosFacturacion, Merlin_Contratos) harder to read. An alias directive would be a middle path, but nothing nearby uses aliases, so I go with plain short names. The edits touch only type names in signatures, a local declaration and the new List<> in RetencionesAplicables. Method bodies keep the same logic. For example, TasaXAplicar still picks NumTasaImpuesto when BitEsDeclarante is true and NumTasa2Impuesto otherwise, and the cast on the EtiquetaRegimenSimplificado parameter stays as it is.

The main risk is ambiguity. If the file imports both EvvaRex.Modelos.Transaccional and a shared namespace that also declares a type with one of these names, the short name becomes a compile error instead of a choice. I need to check the using directives at the top of this file, and whether Modelos.Shared declares anything called Merlin_Movimientos, Merlin_ConceptosFacturacion or Merlin_Contratos. A subtler case would be a same-named type in a namespace nearer to EvvaRex.BussinessObjects winning the lookup. Because the file already compiles with these short names in some places, that is probably not happening, but it is worth a look.

Nothing outside this class has to change for these edits. CalculoRetencionPorItem and CalculoRetencioneFNG are public, but their signatures refer to the same types, so callers are unaffected. The neighbouring files are adding their own using directives for the shared namespaces as part of the same reorganisation. This class may need one too if it ever starts referencing shared types, but the references I am touching are all Transaccional entities.

For verification, the build itself is the first check: every touched signature must bind to the same entity type as before. Behaviour should also be pinned. A test over a document with lines carrying withholding concepts should produce the same Merlin_Movimientos from the higher-rate ReteFuente and ReteIva paths. It should cover a third party with BitEsDeclarante set and one without, so the rate chosen by TasaXAplicar is exercised both ways. CalculoRetencionPorItem still returns null and should keep doing so.